The fusion screen script no longer compiles. Its fusion result view checks each of the four option stats, opt1_stat through opt4_stat, against the "NONE" value of the item enhancement type enum. The awakening gem setup checks each awake entry's GemType against the gem type enum's "NONE". The compiler rejects these checks because the two sides are different enum types. I want the script to build again and to keep its current behaviour: option stat labels appear only for stats that are set, and awake entries whose gem is NONE get no slot.

The result-info code has four near-identical blocks, one per option. Each block sets a localized label and a value string only when the option stat differs from CSDataLibrary.ITEM_ENHANCEMENT_TYPE.NONE. The awake-gem loop instantiates a slot from awakeGemBase only when d.GemType differs from CSDataLibrary.GEM_TYPE.NONE. The fields being compared are probably typed as CSDataLibrary.ITEM_STAT (opt1_stat to opt4_stat) and CSDataLibrary.REWARD_TYPE (GemType of CHeroAwakeData). C# has no equality operator between two distinct enum types, so all five comparisons fail to compile.

The smallest fix that keeps the exact meaning is to cast the NONE constant to the field's own enum type. The check then still compares against the same underlying number it always meant. I could instead compare against a NONE member of ITEM_STAT or REWARD_TYPE directly. But I don't know whether those enums have such a member, or whether it has the same numeric value. Switching to it could quietly change which options are shown or which gems get a slot. Casting the field to the other enum would also work, but the cast on the constant keeps the field's type intact. It also means the label keys built from "Text_Item_ITEMSTAT_" plus the stat keep printing ITEM_STAT names. One edge case: if the numeric value of ITEM_ENHANCEMENT_TYPE.NONE lines up with a real ITEM_STAT entry, that stat would be treated as empty. That is today's intended semantics, and I'm keeping it as is, not redesigning it here.

Other files are being tidied for the same kind of build problems. Several gain using aliases for GEM_TYPE, ARENA_TIER and RPG_STAT_ENUM, some drop redundant CSDataLibrary qualifiers, and GameDataTable loses a block of unused field declarations. This file needs only the five casts. I'll still grep the project for other comparisons against ITEM_ENHANCEMENT_TYPE.NONE or GEM_TYPE.NONE on fields of another enum type, since the same compile error probably shows up there too.

The first check is that the project compiles. After that, a useful test builds a fusion result where some options are NONE and others are set. It should assert that only the set options get their label text and value string. A hero whose awakeDatas mixes NONE and real gem types should produce exactly one instantiated slot per non-NONE entry.